In the map UI's collect/drop click handler, the move controller fetched from our character is held in a local just called `component`. The name says nothing about what the object is. Give it a name that says what it holds, in line with the same clarity pass across the map UI. Behaviour must stay exactly the same.

Right now the click handler plays the MenuClick sound. It then fetches the MoveController from `CharController.ourCharController.gameObject` into a local named `component`. It gets the Collect ability from `PlayerObject.ourPlayerObject` and calls `Input(ability, this.drop)` on that controller. The only problem is the generic name. A reader has to look back at the declaration to learn that `component` is the move controller. Elsewhere in the map UI, names like `component`, `flag` and `num` are already becoming `tween`, `isShown` and `fraction`, so `moveController` matches that pass.

I could drop the local and chain the `GetComponent` call straight into `Input`. I'd rather keep a named local, because the line is already long and the local keeps the other files' style. Nothing else uses this local, so the rename stays inside this method. The early return, the sound and the call order stay as they are. No test needs to change; an existing collect/drop click test, if there is one, should still pass.